The UI tests repeat the same two steps each time they open the side menu and tap an item. Several test classes also keep their own private copy of a `Menu` helper, and one keeps its own text-counting helper with a hand-written polling loop. The tests should share a single way to open menu items and to wait for counts, so that they stay short and consistent.

Right now each test that opens a menu item calls `Screen.MenuAsync(true)` and then `Screen.TapAsync(item)`. ContestTests and the account tests each wrap this pair in an identical private `Menu` method. The language and share tests in this file write the two calls out in full. If the way the menu opens ever changes, I would have to edit every one of these places. `AppSession` is already the shared entry point that every test uses for starting the app, so a public `AppSession.MenuAsync(item)` fits there. That is better than promoting one test class's private helper. I can then delete the private copies and replace the inline pairs, including "Language" and "Share" here.

I am also moving the notification test's `Count` into `AppSession`, together with a bounded `WaitForCountAsync` that polls for at most 10 seconds and asserts the final count. With that in place, the `Regex` import moves along with it. The behaviour of each test should stay the same. For example, "Rate us" is still tapped directly because the test does not reopen the menu before tapping it. The existing tests themselves are the check that nothing changes.